The sidebar has two small bugs. When the language changes, the onion skin dropdown clears its selection, and the layer count ends up as -1. The capture-image file picker lists "*.tff" instead of "*.tif", so ordinary .tif images stay hidden. Both should behave sensibly.

The SelectionChanged handler on onionSkinCombo copies SelectedIndex straight into viewState.OnionSkinLayers.Current. A language change clears the combo's items or selection, which fires the handler with SelectedIndex at -1. That -1 then goes into the layer setting, which should only ever hold a real layer count. I could try to restore the index after the translation refresh, but that code lives elsewhere and the event would still fire once with -1. The simplest fix is a guard in the handler that ignores negative indices. The stored layer count then stays at its last real value. Re-selecting after the refresh may still need a look, because the combo could show nothing until something sets its index again.

The import dialog filter has a typo. It lists "tff" where it means "tif", so the dialog hides files that use the short TIFF extension. I'll fix that pattern; the single filter entry and FilterIndex = 1 stay as they are. A test should check that a -1 SelectionChanged leaves OnionSkinLayers unchanged, and that the filter string includes *.tif.